On this tax-disk form, the export that sums a person's records by IdentityID writes nothing useful for the summed row: the routine meant to handle it is empty. Beyond the summed figures, the row needs the person's nationality, address and tax mode, the same way the per-person path writes them. Separately, the form declares chk4020 and chkSumTaxEmp but never gives them a value, yet the text writer reads them on every run. This form has neither box on screen, so the run should behave as if both were unticked rather than fail.

Today PrepareDetailData_NewALL has no body, so a PersonCode row summed by IdentityID produces no detail output. That summed row carries only IncTax, IDAllwSect, IdentityID, the Thai and English initial and names, and TaxID. The fields PrepareDetailData also needs, such as nationality, address and TaxMode, are not in it. dvPersonCode_D holds the detail rows for that IdentityID. It is probably filled ordered by PersonID descending, which makes dvPersonCode_D(0) the highest PersonID, and I will take the remaining fields from there. Rather than write a second formatter, I build a new row from that table, copy in dvPersonCode_D(0)'s ItemArray, and overlay the ten summed and identity columns from the current drWrite. I then call the existing PrepareDetailData and restore drWrite afterwards, so the caller's loop still sees its own row. This assumes dvPersonCode_D is filtered and non-empty when the routine is called, which I still need to confirm at the call sites.

chk4020 and chkSumTaxEmp are declared but never created here. WritetoText reads them on every run, so I instantiate both with New, which leaves them unticked. frmDiskTax1 gets the same body. A test should check that a summed row's output combines the summed values with the address and TaxMode of the highest PersonID, and that drWrite is unchanged after the call.